Refreshing the news list on a fresh data source, with nothing loaded yet, crashes instead of reporting that there is new content. A feed that comes back empty crashes the same way. Slightly malformed feeds also need to be handled gracefully: a news item without an enclosure, or a media item whose pubDate cannot be parsed, should give the same single "Cannot connect to server." entry that a missing feed gives. Users on a first launch or a flaky feed should see content or that message, never a crash.

Today RefreshData keeps the old `_items` in `original`, rereads the feed into `_items` and compares the first and last titles directly. On a first load `original` is null, so `original.FirstOrDefault()` throws. An empty feed throws too, because `FirstOrDefault()` returns null and `.Title` is read from it. I will use null-conditional access on both sides. With no earlier load, the original titles come out null, so any non-empty feed compares unequal and RefreshData returns true. Only an empty feed counts as unchanged.

I could add an explicit `original == null` guard that returns true. That would report an empty first load as changed, and it would still leave the empty-feed case throwing on later refreshes. Null-propagation fixes both cases in one condition, so I prefer it. The old comment says ReadFeed may return a lazy query. That does not affect the null handling, so I will drop the stale remarks and write a comment that matches the new behaviour.

On the test side I will rename the refresh test. Before the existing unchanged-feed and new-item checks, it will assert that a brand-new DataSource returns true from RefreshData. I will also pin two malformed-feed cases. ReadFeed on an item with no enclosure should yield exactly one item titled "Cannot connect to server.". GetPagedMediaFeed on an item whose pubDate is "soon" should yield that same single result. The RssReader side of these two cases probably needs its own handling, and I still need to check how it catches these parse failures.